Several test classes each keep a private copy of the same small helpers. One clicks a toolkit button by its kind, and one reads a list view's rows as text. The copies have drifted apart, for example on whether they pump the message loop after the click. One shared version is wanted so that all tests behave the same way.

Today the shared test helpers file has All, Pump and similar utilities, but the code that presses a ButtonEx by its ButtonTypes value is copied into several test files. One copy, ClickButton, takes a Control and does not pump. One Press takes a Form and pumps 200. Another Press looks only at the report's direct Controls and does not pump. Listed, which joins the subitem texts of each row with "|", is likewise copied. I am putting a single Press(Control, ButtonEx.ButtonTypes) into the shared helpers. It searches All(form) and pumps 200 afterwards. Taking Control rather than Form lets the key and editor dialogs use it too. Listed is shared next to it and takes a ListView, so ListViewEx and SelectionListControl.listItem both fit. This needs the WinControls using.

In the other files, the private copies go. The list-screen test's Listed(Form) wrapper stays and calls TestHelpers.Listed by its full name, because the wrapper has the same name. The Choose helper is also private in one file, and those calls move to ScreenJobsTests.Choose, which probably needs a look to be sure it is accessible.

A few things change in behaviour. Callers that used to click without pumping now pump 200 more, so some call sites pump twice. The report Press now also finds nested buttons and takes the first match, which may not be the same button as before. The existing tests should still pass, and the report and editor OK/Cancel paths show whether the ordering holds.